The mapped-component list view model can only be created by a caller that already holds a list of mapped components, a vessel ID and a vessel name. Some callers need to open it with just a navigation context, for example to show it in a view-only mode. Creating it should not require those extra arguments.

Today the constructor of CommonSparesMappedComponentListViewModel requires four arguments. It registers with the Messenger for lists of SearchJobMapComponentResponseViewModel, using the list's ID as the token, and then stores vesselId and the other values. A caller that has no mapped components or vessel yet has to build dummy values. That is awkward, and more so now that a view-mode flag, IsInViewMode, is being added nearby, since this component is probably going to be opened in more ways than before. The simplest fix is to give mappedComponents, vesselId and vesselName a default of null. A second overload would duplicate the messenger registration, which I want to avoid.

The risk is that the rest of the constructor, or later methods, may dereference mappedComponents or build queries from _vesselId. I still need to check those paths for null handling, for example by initialising an empty collection when no list is passed. A test should construct the view model with only a context. It should confirm that nothing throws, that the component collection is empty and not null, and that AddComponents still gets replies sent with its ID token.